Several queue behaviours in the message handler are broken. Messages added before the link comes up are never sent once it connects. The default handler never finishes with a reply. A pending inter-message delay at close stalls the queue after reopening. A timeout after a block resends the block's first message instead of the one in flight. Byte-array sends get no reply timeout when character spacing is on. All of these should simply work.

Today OpenComms calls _comms.Connect() directly, bypassing the handler's own Connect, which probably keeps its connect state in step. Nothing reacts when the state later reaches OPERATIONAL, so anything queued while the link was down just sits there. I'll route OpenComms through Connect(). In the state-change path I'll call SendNextMessage when the state newly becomes OPERATIONAL and _currentMessage is null. That null check keeps it from double-sending when something is already in flight, and it should also let the requeued message go out after a timeout-driven reconnect. The default reply parser always returns "", even for an empty buffer, so the caller can never tell it has run out and the reply is never done with. Returning null when inputBuffer is empty marks the end of parsing while still treating the whole buffer as one reply.

Setting _currentMessage to _lstRetry.First() made a timeout inside a block retry the block's opening message. It should be msg, the one actually sent. When closing, I'll null _delayBetweenMessagesTimer after stopping it, since a stale stopped timer probably still reads as a delay in progress. In SendToNetwork, character spacing should only skip the queue timer for text sends. Byte-array messages go out whole and need their timeout armed. Tests should cover a held connect followed by Up() sending the queued message, the default handler returning within a bounded wait, reopening after a long delay, and a timeout after a block resending the right message.